The XML loading code repeats the same hand-written loop over an element's children in many places: the query's own load and its column lists, function and list expressions, the parameter list, the settings nodes and the base load path. The copies have drifted. Some check the child depth, some only match on element name. Loading a column list, a function argument or a parameter list can therefore pick up matching elements nested further down. All child reading should behave the same way: direct children only, with the reader left on the parent's end tag.

Today each loader checks IsEmptyElement, records reader.Depth, and calls Read while the depth stays greater. The checks inside the loop differ. The query's top-level load and the expression loaders act only on elements at depth + 1. LoadColumns, the function-argument loader and the Params loader only test the element type and name ("Column", "arg", "Param"). So if a child of a column list other than a Column contains an element named Column at a deeper level, the outer loop can treat it as another column. The same goes for a nested "arg" or "Param". The inner column-expression loop is correct on its own, but it sits inside a loop that is not.

Utils already has ReadChildren. It calls an action with the reader on each direct child's start tag, skips whatever the action leaves unread, and ends on the parent's end tag. An empty element leaves the reader where it is. I route every one of these loops through it, passing anonymous delegates so they can capture local state such as the column, the sortIndexes dictionary and the rwOptions. The name filters stay inside the delegates; LoadColumns just returns for anything other than Column. I prefer this to patching depth checks into each copy, because the shared helper keeps the copies from drifting again. One loader lives in the Korzh.EasyQuery.Db namespace, probably in a separate assembly, so ReadChildren has to become public instead of internal.

Edge cases: in the settings loader, the old code passed an empty string for an empty child element instead of calling GetElementContentAsString. Now that call is made directly, so I still need to check that it returns an empty string for an empty element and leaves the reader where ReadChildren expects. Empty Columns, Expressions and Params elements must keep loading as empty, and an unknown child must be skipped without disturbing the siblings after it.

Tests should load a query whose column expression contains a nested element named Column and assert that the column count is correct. They should do the same for a nested arg and a nested Param, and cover empty lists. Each test should also check that the reader ends on the parent's end tag, so that a following sibling still loads.